The label printer code still takes the old environment type and compares column types against a per-service enum cast to int. The rest of the codebase is moving to a single environment and shared column-type constants. It should follow along so it builds and agrees on what a managed-number column is.

Right now TECLabelPrinter's constructor takes a PELNONIAEnvironment and hands it to the base class. When it fills label objects, it spots the managed-number column with column.type.typeId == (int)cbColumn.TypeType.ManageNumber and then writes the RFID-encoded value into the matching "(RFID)" object. Other files are dropping PELNONIAEnvironment for CBEEEnvironment, and they are replacing their scattered type enums (cbColumnType, CBViewServiceTypeId, CBApplicationService.typeEnum, cbColumn.TypeType) with CBEEConstants.CBType. This printer has to follow the same pattern or its base call won't match and its managed-number check will drift from the others.

I'm taking the environment type and CBEEConstants.CBType.MANAGED_NUMBER rather than keeping the old enum and cast. That keeps every managed-number test on one constant, the same one the check in FindManagedNumberColumn uses. One thing still needs a look: whether the new constant has the same numeric value as the old enum member. If it differs, the "(RFID)" object would stop being filled. A test should check that a managed-number column still produces the encoded RFID value.